After the player taps to collect a linden in the garden, the next linden never becomes available again, because nothing restarts the collection timer. The tap-tracking input streams also keep running after the garden object is destroyed. Collecting should restart the countdown, and the tap handling should stop when the object goes away.

Right now the tap handler checks isGetLinden, fires OnClickLindenObject and sets isGetLinden back to false, and then stops. It never records when the linden was collected and never restarts the timer, so the flag probably stays false and the next linden never appears. The fix is to store TimeSystemManager.Instance.Now into lindenGetTime and call SetLindenTimer() inside that same branch. That way the countdown begins from the moment of collection, using the method that already sets the timer. I should check that SetLindenTimer reads lindenGetTime, which is why the assignment comes first, and that it is safe to call more than once.

Both raycast-to-position pipelines end in a plain .Repeat(), which re-subscribes forever and can keep running after this MonoBehaviour is destroyed. I'll switch both to .RepeatUntilDestroy(this) so the repeat ends with the component's lifetime. A test should check that collecting sets lindenGetTime to the current time and restarts the timer. It should also check that the streams stop emitting once the object is destroyed.